The relay server no longer builds, because code elsewhere in the project still uses old enum member names such as SpoolMessageType.Default. These references need updating to the current names so the relay server builds again and writes the same messageType values to spool headers.

This file keeps a messageType field of type SpoolMessageType, initialised to SpoolMessageType.Default. When it writes the header text, it emits a "messageType:" line only if the value differs from Default. The enum now names that member Normal. Related files in the same effort move from MailListDistribution to MailingList and from MessageQueueProcessState.ToBeProcessed to Pending, and Default likewise no longer resolves. I rename both uses here to Normal. I prefer that to casting an integer or adding an alias to the enum, because it keeps the default case explicit and matches the other call sites.

The behaviour should stay the same, assuming Normal has the same underlying value that Default had, which I still need to check in the enum. If it does, the header stays free of a messageType line for ordinary messages. A test should write a header with the default type and confirm no messageType line appears, then write one with a non-default type and confirm its integer value is written.